The sales results report (LU43) has no tests on what actually lands in the Excel book. Two behaviours are unchecked. First, when period 2 is switched on, a product's period‑2 sold, returned and net quantities must appear in their own columns on that product's second line. Second, the customer‑by‑product kind must carry its own title, and 改ページ must decide whether each customer gets its own titled page. I want tests that print through the preview to Excel and read the book back, so regressions in layout or paging are caught.

The existing LU43 tests, such as Report_RefusesReversedRangesAndNoKind, drive the screen and check that it refuses bad conditions. None of them look at the printed output. The column placement of period‑2 figures and the page and title behaviour of radTokHin could break without any test failing. I want to check the cells themselves.

To get at the cells, I go through the path a user takes. I set the conditions on LU43Screen, toggle chkKaiSheet, and for period 2 tick chkKikanSiyo and fill txtKikanFr2 and txtKikanTo2. Then I press F10. The screen driver's When hook answers the FRM_COM01_Preview by calling ExcelOutDirect. That writes 売上実績表.xlsx into FK01.gstrMyTmpDirNm, and LU43Screen.Cells reads it back as "cell=value" strings. Calling the report's internals directly would be faster, but it would skip the preview‑to‑Excel step, which is what I want covered. Because both tests need this sequence, I put it in one shared PrintToBook helper. Before printing, it deletes any existing saved file so a leftover book from an earlier run cannot satisfy the assertions. It also pumps messages briefly after F10 so the save can finish before the read.

For period 2 I need data that cannot mix with period 1, which is fixed at March 2025. I insert one D11_URI_HD slip dated 20300415 for customer LU8301. Its D12_URI_BD lines are: A0001 sold 7 under denku 510, A0001 with 3 under 511, and A0002 sold 4 under 510. Period 2 runs from 20300401 to the following 0331, and the helper derives that end date from the start year. DATA_NO 43001 is chosen to stay clear of other fixtures. Both tables are cleaned in a Finally so a failed assertion does not leave rows behind that would skew other tests.

The assertions pin the row pairing. A0001 is in B11, and its period‑2 values sit on row 12: M12=7 for total sales, N12=3 for returns, and Q12=10 for the net column. A0002 is in B13, with M14=4 and Q14=4. I take those net values from how the report computes 純売上数量2 for denku 511 lines. I should confirm that against the report code before settling the expected numbers, so the test pins the intended figure and not just whatever comes out today. I also need to check that no other fixture puts LU8301 sales for A0001 or A0002 into the same period‑2 window.

For radTokHin, I print the range LU8301 to LU8302 with 改ページ on and then off. Both runs must contain B1=得意先別商品別売上実績表. I then count the cells whose value ends with that title. With 改ページ there should be two, one per customer page. Without it there should be one, since both customers share a page, each with a subtotal. This relies on both customers already having March 2025 sales in the existing fixtures. That probably holds, because the customer codes match the ones used elsewhere in this class, but I still need to verify it. If one customer had no sales, the paged count would quietly drop to one and the test would lose its meaning.

Edge cases to watch: the leftover output file, which the helper deletes; the save finishing before the read, handled by the pump; and the year rollover for the period‑2 end date. I don't expect any other file to need changes for these tests, as long as LU43Screen already exposes Conditions, Ctl, Driver and Cells. That needs a look before I rely on it.